When a track starts playing with a play volume other than 1, the very next Update treats it as a volume-scaler change and sends a rescale, so the track jumps away from its intended combined volume. Also, Update throws if Track is null. Playback should keep the volume it started with, and a missing track should not error.

Both Play overloads compute the volume as GetPlayVolume() * VolumeScaler, pass it to Track.Play, and store that combined value in previousVolumeScaler. Update compares VolumeScaler against previousVolumeScaler with AudioManagerUtilities.IsEqualTo. Unless the play volume is 1, the two differ, so the first Update calls Track.ScaleVolume(VolumeScaler) even though nobody changed the scaler. previousVolumeScaler is meant to hold the last scaler the track saw, so both Play paths should store VolumeScaler itself. After that, only a real change to the scaler sets off a rescale. The IsEqualTo comparison stays as it is, so tiny float drift still does not cause a rescale.

Update also calls Track.ScaleVolume without checking Track, unlike the other methods, so a null Track throws. I'll return early when Track is null, next to the existing Application.isPlaying guard. A test should play at volume 0.8 with scaler 0.5 and check that Update does not rescale. It should then change the scaler and check that exactly one rescale happens. A third case: Update with a null Track must not throw.